The console harness's "click PATH" command reports success on any object it finds, even when nothing could actually be touched there. If the object is not a button or toggle, it sends the mouse messages regardless of whether the object has an enabled collider. A real player's touch would never reach such an object. For example, a booster button that has been bought and gone down still reacts to a scripted click. Tests then pass on clicks that a real player could not make. Clicks on such objects should be refused with a clear message.

Today the string overload of Click looks the path up and passes any object it finds to the GameObject overload. It returns false only when Find gives null, so the command prints "no object at PATH" in that one case. The GameObject overload returns nothing. When the object holds a Button or Toggle it calls OnPointerClick. Otherwise it always falls into the touch branch and sends OnMouseEnter, OnMouseDown and OnMouseUp, then runs the engine for half a second. In Unity those messages come only from a raycast hitting an enabled Collider or Collider2D. So the harness touches things a finger could not, such as the BuyExtraBubbles button after it has been bought.

I'll make the GameObject overload return bool. The touch branch will require an enabled Collider2D or Collider, fetched through Held so that no component is added to a blank object. When the object is neither a button, a toggle, nor one of these, Click returns false before running the engine. I'm dropping the string overload and doing the Find in the command instead. That keeps the two failures apart: "no object at" for a bad path and "nothing to touch at" for an object a touch cannot reach. Another command that clicks the Nth of several found objects calls Click(GameObject), so it has to use the result and print the same "nothing to touch" line.

I'm not checking collider size or occlusion, only that one is held and enabled; a full raycast would be more than the harness needs. A test should buy extra bubbles and then click BuyExtraBubbles again. It should expect output starting with "nothing to touch" and the rubies to stay unchanged.